Reading a CSG picture from its stored byte form accepts whatever types the stream names and builds them. A CSG picture only ever holds our own CSG union, element, component, composite and geometry objects and a few collections of them. Anything else in the stream means it is damaged or not a CSG picture. Such input should be rejected with a clear error rather than turned into objects. Existing stored pictures must keep loading as before.

Today the read path creates a plain BinaryFormatter with no binder, so the formatter resolves and builds any type named in the stream. The fix that fits the current code is to give that formatter a SerializationBinder that resolves the type name as usual, checks it against a small allowed set, and throws a SerializationException naming the type otherwise. Replacing BinaryFormatter with another format would be cleaner, but it would break every picture already stored, so I am keeping the format and only narrowing which types it accepts. The allowed set is CBaseCSG_Union_Object, CSGObjectElement, CSGComponent, CSGComposit, CCSG_Geometry, CCSG_Geometry_Attributes, Guid, string, and primitives. It also takes any type from the same assembly and namespace as CBaseElementPolyeder, since the polyhedron element types are many and all live there.

Edge cases come from how collections serialize. Arrays are checked by element type. Generic types pass only when their definition is List, Dictionary or KeyValuePair and every type argument passes too. A Dictionary keyed by Guid also writes its default comparer into the stream, so I include the generic definition of EqualityComparer<Guid>.Default's runtime type. If Type.GetType returns null, that counts as not allowed. I still need to check that System.Linq and System.Runtime.Serialization are imported, and how the calling code wraps this new exception. Tests should show that a stored picture still round-trips, and that a stream naming an unrelated type fails with SerializationException.